The pedestrian crossing-type `Type` on `Output_movement_ped` is now an enum rather than a plain integer, and this report fragment no longer builds. Its crossing-type switches need to compile again. Every crossing row, including the diagonal row, must show the same crossing-type label as before, so report output does not change.

In this fragment, both the leading pedestrian row and the diagonal-crossing row switch on `Type`. Their case labels are `(int)enumPedestrianCrossingType.Full` and similar integer constants. That worked while `Type` was an int. Now `Type` is an enum, which becomes the switch's governing type, and C# won't accept non-zero int constants as case labels, so both switches fail to compile. Sibling fragments hit the same problem with their `== 1` checks and `!= 4` filters, and those get the same treatment.

I could rewrite each case label to use members of the new enum type. That would mean first checking that its values match `enumPedestrianCrossingType` one for one. Instead I'll cast `Type` to int in the switch expression and keep the existing labels, which keeps the numeric mapping exactly as it is. Behaviour for unmatched values stays the same: no crossing cell is added and the rest of the row shifts left, as the comment says. A test should render each crossing type and check the label it produces, including the Stage_no split for type 3 where it applies. It should also cover a diagonal crossing and an unmatched value, and confirm that column alignment matches earlier output.